The prepared array edit code and several related edit parts do not compile, or at best lose their element types. Each query that removes duplicates by reference ends up typed as plain object instead of the shape, modifier or entity type it started with. Later steps then fail, such as building rewires from modifier operands, reading dependents, or returning affected shapes. The project needs to build again, with reference-based de-duplication still yielding correctly typed sequences.

Every de-duplication here calls Distinct with ReferenceEqualityComparer.Instance, and that comparer is an IEqualityComparer<object?>. The comparer interface is contravariant, so type inference takes the source element type as a lower bound and object as an upper bound. It then fixes TSource to object, not to Shape, ModifierBase2D or Entity. In PreparedArrayEditPart this breaks three things. AffectedShapes no longer yields IEnumerable<Shape>. The dependent-target query loses Entity before the pattern check and the Body cast. The rewire query's Select tries to read Operands on an object. I could drop the comparer, but that falls back to each type's own equality, which may not be reference identity, and the comments elsewhere are explicit that duplicates among dependents must be collapsed by reference. Casting afterwards would also work but is noisier. Giving the type argument explicitly, as Distinct<Shape>, Distinct<Entity> or Distinct<ModifierBase2D>, keeps the reference comparer, because contravariance lets IEqualityComparer<object?> serve for any of them, and the result stays typed.

The same pattern is spread across the shape and topology edit parts, so all of those call sites need the same fix. The places that pass reader.Get as a method group need lambdas that yield Entity. One property pattern binds its designation at the wrong level. The key test is simple: the solution compiles. Beyond that, a modifier that appears twice among the dependents should produce exactly one rewire.